The analytics helper that tracks the QR "pay with one shot" pages is named as if it were about "ore free" (free hours). Its own doc comment has to warn "despite its name". Rename it so the name matches what it tracks. The misleading name invites mistakes at call sites and in the local variables that feed it.

Today ConstantAnalytics.TracciaOreFree(QrCode) tracks QR code pages under the novita section. Failures are logged with the full exception text and the event is dropped. The name says nothing about QR codes, and the summary comment has to apologise for that. In the payment manager, the QR_CODE_SIA branch even stores its result in a variable called oreFreeAction, so the confusion has spread. I'll rename the method to TracciaQrCode and rename that local to qrCodeAction. The branch logic stays the same: Esito_ok for OK_PAGE, otherwise Esito_ko. Then I'll trim the doc comment so it no longer says "despite its name".

Every QrCode-typed caller has to move to the new name: the storico, paga-con-uno-scatto and bolletta-inquadrata/PagaSia presenters, plus this manager. The method probably takes a QrCode parameter, which may set it apart from another TracciaOreFree overload. I'll check whether one exists and leave it alone if it does. After the rename, overload resolution should still pick the right method. A test would check that each QrCode value still reaches the same tracking call.